Unrecognised SQL objects written to the unarranged files folder overwrite each other when their names come out the same after lowercasing and sanitising, so content is silently lost. Also, stripping the extension from a file name mangles names that contain the extension text elsewhere. Every object's output must survive intact.

For unknown elements the writer builds the path from `outputDirectory`, "unarranged_files" and the element's `ObjectFolder`. The file name is the stem, lowercased and passed through `TSqlPathSegment.Sanitize`, plus ".sql". The comment notes these files use `PrintPrecedence.First`, so they are overwritten rather than appended. Two stems that differ only in case, or in characters that sanitise to the same thing, therefore clobber each other. The file already has `GetUniqueFileName`, so I'll pass the combined path through it rather than add a second collision scheme. That gives each colliding element its own file while the overwrite-not-append behaviour stays as the comment describes.

The extension helper has its own bug. It uses `Replace(extension, "")`, which drops every occurrence of the extension text, not just the trailing one. So a name with ".sql" in the middle loses that part too. The helper is probably used when building unique names, so this matters here. Cutting the last `extension.Length` characters with `Substring` is correct, assuming the extension is taken from the end of the name. Tests should check that two unknown elements whose stems differ only in case produce two files, and that a name with ".sql" in the middle keeps it.